When an enemy uses a skill, its cut-in portrait never appears. Only the background animates, while player skills show the full portrait slide. Enemy skills should show their mirrored cut-in too, and the sequence should finish through the same completion handling the player's does.

In SkillCutIn, the player branch runs the player cut-in, but the else branch for enemies is empty. Both paths then call SkillCutInBG. SkillCutIn_Enemy already exists and mirrors the player animation toward the left, yet nothing calls it. Its own summary admits this: enemy cut-ins rely on the background tweens alone and raise no completion callback from there. So the fix is to call SkillCutIn_Enemy in the else branch, ahead of SkillCutInBG, matching how the player path is ordered. I'll also update the summary to say SkillCutIn now calls it and that SkillCutInOver runs when its last move completes.

One thing needs checking. Until now SkillCutInOver probably only fired from the player's final LocalMoveTo, not during an enemy cut-in. If the background tweens or some other caller also trigger the over-handling for enemies, it could now run twice. A test should pin down that an enemy skill moves m_SkillCutIn_Enemy through its slide, that SkillCutInOver fires exactly once, and that player cut-ins behave as before.